Our UI tests drive Form1 by invoking event-handler methods by name, such as "button79_Click" or "EnqHistory_CellContentClick". A test can therefore pass even when the handler is not wired to its control, or when the control is hidden, disabled or on a tab that is never selected. No user could do any of that. The tests should act as a user does: click buttons, links and grid cells, and press keys in controls, all named by control. That way they catch broken wiring and controls a user cannot reach.

Today the tests in this file call `ui.Click("button77_Click")` and similar, and `Ui.Call` looks that method up on Form1 by reflection and invokes it. Grid clicks go through a local `ClickRow` helper. It sets `CurrentCell` on the row's first cell and then calls `ui.Cell` with the handler's name. The link label on the vehicle-upload page is reached with `ui.Call("linkLabel10_LinkClicked", ...)` and a hand-built `LinkLabelLinkClickedEventArgs`. None of this checks that a button's Click event actually leads to that handler, or that the user could see or press the button at that moment. A few tests already use `ui.Get<Button>("button73").PerformClick()`, so the file mixes the two styles.

The root problem is that handler names stand in for controls. I want `Click`, `Cell` and `Key` in the shared Ui helper to take a control's name. Clicking a button should select each enclosing tab page from the outside in. Only if the button is then visible and enabled should it call `PerformClick`, so the event reaches whatever is wired to it. A LinkLabel gets its own OnLinkClicked raised the same way. Key presses go to the control's OnKeyDown. The login helper in Ui moves to `Click("button1")` as well.

I could keep handler names and add a check that the handler is subscribed to some control's event. That still skips the visible/enabled question and the tab selection that real use involves, so I prefer going through the control. Raising the control's own On... method rather than a chosen handler also means any second handler wired to the same event runs, as it would for a user.

For grids, the cell click should make the row current itself, the way a real click does. Then `ClickRow` can go, and calls become `ui.Cell("EnqCustomerGrid", 0, 1)`, `ui.Cell("EnqFollowups", row, 0)` and `ui.Cell("GrnList", 0, 9)`. Whatever `Cell` does now still needs a look, to confirm it sets the current cell and raises the grid's cell-content-click with the given row and column. The same cleanup applies to the masters and parts test files, which have their own `Pick` helpers doing similar row selection.

One edge case: a click on a control the user cannot reach now does nothing rather than throwing. A test that used to pass only because it called a handler on a hidden or disabled button will now fail on its message or database assertion. That is the point, but I need to watch for it. The cases worth checking are the calls made before login, such as `button66` with `login: false`. Also the guard tests that click `button79`, `button75`, `button64`, `button80` and `button81` before any enquiry is open. Those buttons must be on screen and enabled in that state for the expected messages to appear. If a failure shows up there, I should find out whether the form or the test is wrong before changing either. The tab-hopping in `OpenInvoicePage`, which clicks `button79` then `button63`, should still land on tab index 2. Clicking `button67` should bring it back to 0.

The existing assertions already pin the behaviour down: each expected message text, the stored database values, and the tab index after navigation. The new claim I want the suite to hold is that every step goes through a control a user could press. I'll run the whole file and the other converted files together. Any test that starts failing tells me either a wiring gap in Form1 or a step a user could not take.